The dealer car config/store query method QueryDlrCarConfigStore repeats the same dealer-list check about ten times. Each check looks for "DLR_ID_LIST" in the parameter dictionary and tests it for emptiness before it adds a dealer filter to a subquery. The copies are easy to get out of step: if one drifts, one subquery would filter by dealer while its siblings would not, and the query would return wrong results without any error. I want the method to decide once whether a dealer list was supplied and use that same answer everywhere. The generated SQL and the results must not change.

QueryDlrCarConfigStore builds one large SQL statement through SqlQueryParser. Several of its subqueries look at the purchase order table T_VE_BU_PUR_ORDER_D as POD, the sale tables as SM and SD, the dealer car store as CS, and house dealer ids as A.HOUSE_DLR_ID. Each of these subqueries can be narrowed to a set of dealers. Before it adds the narrowing clause, every spot runs the same test: dicParam.ContainsKey("DLR_ID_LIST") && !string.IsNullOrEmpty(dicParam["DLR_ID_LIST"]). If the test passes, it appends the result of StringHelper.GetQueryConditionUseOr for the matching column, using 600 as the last argument.

Nothing here is broken at runtime. The problem is duplication. The same two-part test is written out in every branch, so someone who later edits one copy can easily forget the others. The method would then return rows from a mix of filtered and unfiltered subqueries. What I need is a single answer to one question, "was a non-empty dealer list given?", and every branch should consult that answer.

I will compute a local bool, byDlrList, at the top of the method before the SqlQueryParser is created, and put a short comment next to it. Each `if` then tests that flag. I considered moving the whole append into a helper that takes the column name, but the branches are not identical. Some call .Trim() on the value and some do not. The A.HOUSE_DLR_ID branch also appends an extra " " after the condition. A helper would have to either smooth over those differences, which changes the SQL, or take extra parameters, which hides what each branch does. Hoisting only the condition gets rid of the real duplication and leaves each branch's SQL exactly as it is.

The flag is evaluated once, but it depends only on dicParam. As far as I can see, the method never writes to dicParam while it builds the query, so reading it once at the start gives the same result as each of the later checks. I'll still confirm there is no mutation inside the method. Short-circuiting is kept: ContainsKey is checked before the indexer, so a missing key still does not throw. A null value or an empty string still counts as "no list". A string of only whitespace still counts as a list, the same as now, and the branches that call .Trim() keep their own behaviour.

Only the test expressions change. The bodies stay the same, including the column aliases (POD.DLR_ID, SM.DLR_ID, CS.DLR_ID, A.HOUSE_DLR_ID), the Trim calls, the value 600, and the trailing space in the house dealer branch. The bodies still read dicParam["DLR_ID_LIST"] directly; that is fine because they only run when the flag is true. No callers change, since the signature is unchanged.

A test should capture the generated SQL text, or the returned rows, in three cases: DLR_ID_LIST missing, present but empty, and present with several ids. It should check that the output matches the current behaviour exactly. In the first two cases no dealer condition appears in any subquery. In the third, every subquery gets its own condition, with trimming where the code trims.